From C#, driving the receiver's rtkrcv console through libRTK means calling the raw native command entry points by hand. Each caller has to get the console handle, pass it on every call and keep the value that comes back. They also have to build the argument array with the command word first and turn enum options into number strings. I want a plain .NET way to open the console and send its commands (start, stop, status, set, load, shutdown and the rest), set options straight from the library's enums, and run the receiver as a program. Without this, every consumer repeats the same error-prone plumbing.

This file holds the public option enums in the libRTK namespace, such as nmeareq and the position modes. The native bindings probably expose getvt, one cmd_* entry point per console word, cmd_shut and rcv_main. The command entry points take an argument array, its count and the console handle by ref. That handle is the awkward part: the console can hand back an updated value, and a caller who keeps the old one goes wrong. The argument convention also follows C's main, with the command word at index 0 and the user's arguments after it. So a bare call like Native.cmd_start with only the user's arguments is easy to get wrong.

I'll add a class that calls getvt once, when it is created, and keeps the handle in a field. One private Send helper builds the line from the word and the arguments and passes the field by ref, so the returned handle is kept automatically. A private delegate type that matches the native command signature lets each public method (Start, Stop, Status, Set and so on) be a single expression. The alternative is sixteen copies of the array-building code. Each method takes params string[], so calling with no arguments sends an array of length one holding only the word. I'll add a Set overload taking an Enum, which sends Convert.ToInt32 of the value as a string. For example, posmode.kinematic becomes "2", which keeps callers away from magic numbers. Shutdown calls cmd_shut, which needs no handle. Main forwards argc and argv unchanged to rcv_main and returns the exit status; argv[0] is the program name. The file needs using System for IntPtr, Enum and Convert.

The console writes to the native standard output, not to Console.Out, so tests must capture file descriptor 1 itself. There is one console per process, so all tests belong in one test class. Tests should check that creating the class opens the console, that Start and Stop report the server starting and stopping and that Status then shows run or stop, and that an enum passed to Set arrives as its number. A small sample program showing load, set, start, status, stop and shutdown would help users.